Saving a thirteenth-salary (décimo terceiro) entry without an employee chosen, or with an employee code that matches no record, fails badly during the save instead of telling the user. The save should stop with a clear alert asking for the employee and return the user to that field.

In the save routine, after stamping parc_decimo_terceiro from the filter, the code looks up the employee with FirstOrDefault on geral_funcionario by codi_funcionario. The code that follows probably uses that employee to get the company, since the comment says the company is taken from the employee and overrides what InicializaNovo set. When no employee matches, because the field is empty or the code is wrong, the lookup returns null. The next access to it probably throws a null reference exception, which the user sees as a crash rather than a validation message.

I add a null check right after the lookup. It shows MensagemAlerta.Exibe with the logged-in user's name and a red background, moves focus to codigoNumericoFuncionario, and returns false, following the style of the other validations in this method. I check the result of the lookup rather than only whether the code field is empty, because the lookup result also catches a code that points to no employee. A test should cover saving with no employee and with a code that does not exist. It should confirm that the method returns false, the alert appears, and no company assignment or save happens.